When the player completes the final mission, the game-over screen acts as if there were no mission. There is no completed icon and no "100. Mission Completed" status, and the car is left running behind the results. A crash behind the screen can then open the continue screen and pay the run again. Finishing the last mission should show the same completed result as any other mission.

Right now the missions block in the game-over screen runs only when `GetCurrentMission()` returns a mission. Completing a mission moves the current mission to the next one. After the last mission there is no next one, so the lookup returns null and the whole block is skipped. That means `GameController.ResetCar()` never runs, the completed icon is never switched on and the status label is never set. The Retry button probably also stays in the wrong state, but I still need to check where it is set. The car being left live is most likely why a later hit can reach the extra-life screen and pay coins a second time.

I plan to work out the mission number up front. I take `mission.id` when a mission exists and fall back to `DataController.instance.currentMissionId` otherwise. The guard will then let a completed run through even when `mission` is null. Inside the block I use that id everywhere `mission.id` is used today. The status becomes `missionId - 1`, which is 100 in the test. The check `missionId <= GetNumMissions()` is already false past the end, so the next-mission bar stays hidden. The failed path keeps needing a real mission.

The test finishes mission 100 and checks several things: the status text, that Retry is absent, and that the completed icon is active. It then tilts and waits, and asserts that the extra-life screen stays closed and the coin total is unchanged.